The trade print models register their document type in two different ways. Some cast values from PrintDocsEnum to short, while others use PrintModelId. Goods issue (MTExpense) uses the cast. All of them should take their id from one shared source of print template document types, so the ids stay consistent.

MTExpense is registered with [PrintModel((short)PrintDocsEnum.MTExpense)], a short cast taken from an enum. Sibling models such as MTRevaluation and MTMoveOrder use PrintModelId constants instead. The print template document types live in the smart enum PrintTemplateDocumentTypeSE in QuataVik.SME.Trade.Common.SmartEnums. The plan is for every model to point at a const exposed there, here MTExpenseConst. Attribute arguments must be compile-time constants, so the smart enum's const members are what I can use, not its instances. Keeping the short cast or PrintModelId would leave two sources of truth that can drift apart.

The one edge case is that the const value has to equal what PrintDocsEnum.MTExpense held, or saved templates stop matching. That deserves a check. The same is true for MTInvoiceRetail, which now maps to MTSaleRetailConst, a name that differs from its enum member. A test should enumerate the PrintModel attributes and assert that each id is unique and equal to the legacy value.